The label setup code across the GameUI widgets builds every `Color32` with an explicit `(byte)` cast on each channel. The casts add nothing, make the colour values harder to scan, and make edits easy to get wrong. The colours should be written as plain channel numbers, with the colours the labels render left the same.

In this file, both `m_label_name` and `m_label_progress` set `content_color` and `shadow_color` by passing four byte-cast literals to `Color32`. The name label uses 255,255,255,255 on 0,0,0,255. The progress label uses 204,204,204,255 on the same black shadow. Every value is a compile-time constant between 0 and 255. C# implicitly converts such an int constant to a byte parameter, so the casts are pure noise.

I'm removing them and keeping the values as they are. Using the float `Color` constructor would change the numbers and add a conversion, so I'm not doing that. A shared colour constant would be a bigger refactor than this cleanup needs. The other GameUI files repeat the same pattern, including the fully qualified `UnityEngine.Color32` form, and they get the same treatment. The only thing to check is that every literal stays inside 0–255, otherwise the implicit conversion fails to compile. A test or visual check should confirm that each label still renders with the same content and shadow colours as before.